In the hull shop's docked-ship refresh, the local named NumOfSlots is misleading. It does not count slots. It holds the target number of docked ships, which is one per two base modules. It also breaks local camelCase naming. Rename it so the code reads accurately, with no change in behavior.

The refresh method computes GetComponentInParent<SpaceBase>().Modules.Count / 2 into a local called NumOfSlots. It then compares that value against Children.Count and spawns ((value - Children.Count) / 6) + 1 ships when it is larger. The comment above already calls this quantity "the target". Nothing limits ships to that number of slots, and each refresh can overshoot by a few, so "slots" suggests a cap that doesn't exist. The PascalCase spelling also reads like a field or property rather than a local.

I'm renaming it to targetCount, which matches the comment and the local naming style. I'm not extracting it to a field or property, because it is recomputed each refresh from the current module count and is only used in this method. The only uses are the comparison and the loop bound, so those change with it. The arithmetic stays identical, including integer division and the overshoot. No test should see any difference.